The game server sends no notices to chat. When a hero enchants an item successfully, other players never hear about it. When an operator types "@notice" followed by a message in the field's chat, nothing goes back out as a GMs' notice. The client already has a way to show both kinds of notice, so each chat should get the enchant announcement (hero name, "enchanted", the new level such as "to +1"). The operator's text should come back to every chat in the notice colour. This covers job 40.

Today the chat path on the server probably just relays ordinary messages. The enchant handler probably updates the item's level and replies to the enchanting client, and nothing else. Nothing broadcasts a system notice, so the client's notice display stays empty. A chat line starting with "@notice" is probably treated as plain text, or dropped, rather than turned into an operator notice.

I want two sources to feed one broadcast. After a successful enchant, the server builds a notice naming the hero and the new "+N" level and pushes it to every open chat connection, not only the sender's. When chat input starts with "@notice", the server strips the command and sends the rest as a GM notice. The client colours that as "[FFDA81] text[-]", so the server must send it as the notice type and not as a normal chat line. Edge cases to check: a failed enchant must not announce anything, and an "@notice" with nothing after it should probably be ignored. Whether any player may use "@notice" or only operators needs a look at how the server knows who is an operator.

The test drives one client, Ansel, through the real UI. It opens the inventory, picks the first item, enchants it with Btn_Enchant_Ten and goes back. It then waits until the simple chat shows "Ansel enchanted" and "to +1". Next it enters Level_Field_A, opens chat, types "@notice Maintenance at noon" and waits for "[FFDA81] Maintenance at noon[-]" in the simple chat panel. This proves both paths reach the sender's own chat.